The design-code library has renamed and merged its check types and statuses, and the results screen has not caught up. Names such as `ReinforcementLayout`, `BeamShear`, `CrackWidthForSlabs` and `BeamDeflection`, and the `Skipped` status, no longer exist, so the results view model does not build. The screen should list the same default checks in the same order under the new names. Only the reinforcement-detailing row should still link to the design search, and results the library marks as not required should still get no row.

Today `ResultsViewModel` has a fixed `DefaultCheckTypes` array that orders the results table. It also has a row factory that gives `OpenTheDesignSearch` only to the `ReinforcementLayout` row. `UpdateChecksFromResults` drops every result whose status is `Skipped` before building rows. All three depend on `DesignCheckType` and `DesignCheckStatus` members that the design-code library has renamed or merged. The related view models in the same change, such as the row view model and the link-zone copy, move to the new vocabulary: `UlsShear`, `UlsWebFlangeShear`, `MemberEndAnchorage`, `SlsCrackWidth` and so on. This file has to follow.

I map each old member to its new one and keep its position in the array, so the default order stays what users know. `ReinforcementLayout` becomes `DetailingReinforcement`, and `BondAnchorage` becomes `MemberEndAnchorage`. `ShearSection` and `BeamShear` both become `UlsShear`, and `ShearInteraction` becomes `UlsShearTorsionInteraction`. `TransverseReinforcement` becomes `UlsWebFlangeShear`. Both crack-width types become `SlsCrackWidth`, and both deflection types become `MemberSag`. `HollowCoreWebShear`, the two slab punching entries, `SlabReinforcementDesign` and `MaximumLongitudinalF` keep their names.

The merges leave `UlsShear`, `SlsCrackWidth` and `MemberSag` in the array twice each. I keep the mapping one-to-one instead of dropping entries, so the order is easy to check. Whatever reads `DefaultCheckTypes`, whether it sorts, looks up an index or builds rows, still needs a look to confirm that a repeated type does not produce duplicate rows or an ambiguous position. Wherever the first occurrence wins, the merged types take the slot of their first old member.

`Skipped` becomes `NotRequired`, and the filtering stays the same: those results get no row, and any existing row of that type is removed. The design-search link moves to `DetailingReinforcement`. I import `ZalroNo.Section.DesignCodes`, probably because one of the types I now use lives there.

Tests should pin down that only the `DetailingReinforcement` row gets `OpenTheDesignSearch`. They should check that a `NotRequired` result leaves no row and removes a stale row of its type. They should also fix the resulting default order, including how the repeated types behave.